The countline serialization code stores throwaway locals for the enabled flag and the point count, then uses them once. This adds noise without adding meaning. The code should read directly, with no change to the bytes written, so the binary layout stays compatible.

In the countline serializer, a BinaryWriter writes into ms. It copies clm.Enabled into a local, enabled2, only to test it. It also casts clm.CountlinePoints.Count to a byte in a local, len2, only to write it. Neither local is used again, and the trailing 2 in the names hints at other similar blocks. That makes it unclear whether they matter. I plan to inline both, so the condition reads clm.Enabled and the writer gets the byte cast directly. I am doing this as part of a wider pass that also drops redundant temporaries in the float key writer and the counter group assignment.

This has to be behaviour-neutral. The explicit (byte) cast must stay so the single-byte Write overload is chosen. Otherwise an int goes out as four bytes and breaks the layout that the existing comment describes. That comment still holds: one byte allows at most 255 points. A test should serialize a countline model, enabled and disabled, and compare the output byte for byte against the current output.